In the DVM LED segment control, two locals have opaque one-letter names: `m` in the shape-building code, and `a` in the routine that swaps width and height about the centre. Readers have to work out from context what each one holds. Give them names that say what they are, so the geometry is easier to follow and maintain. Behaviour must stay exactly the same.

The shape code starts `m` at zero. In the `DVMLedType.Middle` case it sets `m` to `Height / 2` and uses it to put the left and right tips of the six-point hexagon at `top + m`. So it is half the control's height, and I'll call it `halfHeight`. In the rotation routine, `a` only holds `Width` for a moment so that `Width` and `Height` can be swapped before `Location` is recomputed from the saved centre. That makes `oldWidth` the accurate name. I'm keeping the temporary-variable swap as it is rather than reshaping the logic. The goal is readability with identical behaviour.

This is a pure rename of locals, so nothing outside the method depends on these names. I only need to make sure every use inside each method is updated, including the initial `int halfHeight = 0;` declaration. The same naming cleanup is being applied to other utility code in the project. Nothing new needs a test, but existing rendering and rotation behaviour should be unchanged. If a test exists, it should still show that a 30x10 segment at (0,0) becomes 10x30 at (10,-10), and that the Middle hexagon's tips sit at half height.